The UI test helper handles dialogs badly. When an event handler throws under Mono, an error dialog appears and the test sits there instead of failing. The dialog watcher can also act on forms that are not on screen yet. Tests that drive nested booking dialogs need to fail fast and run reliably.

Today an exception in a form's event handler goes to Mono's thread-exception dialog, so a broken handler stalls the run instead of failing the test. I'll register an Application.ThreadException handler once, in a static constructor on Ui, that rethrows with the original as the inner exception. The error then surfaces in the test. Every test that touches Ui gets it without per-test setup.

The watcher timer in WithDialogs walks Application.OpenForms and records each form in seen before acting on it. A form that is open but not yet visible is consumed too early, and it is never handled once it appears. Probably a hidden form that stays in OpenForms is also acted on. I'll skip invisible forms before adding them to seen, so they are picked up on a later tick. The onForm callback also runs directly inside the timer tick. When it clicks a button that opens another modal dialog, that dialog's loop runs nested in the tick. I'll post the callback with form.BeginInvoke so the tick returns first. Message boxes are still captured and closed inline. The new online-booking tests should pin this down by choosing a room through the search dialog opened from the confirm form.